Copying a workflow template with CopyFrom leaves the copy and the source sharing the same stage-label objects (BezeichnungStufe1 and BezeichnungStufe2). Editing a label on the copy therefore also changes it on the original template. The same happens in the travel template and with the approver label in another template. Each copied template should get its own independent labels, so that editing one template never quietly changes another. Clear already gives fresh labels. CopyFrom should behave the same way with respect to independence.

Right now CopyFrom runs base.CopyFrom(source) and then sets BezeichnungStufe1 and BezeichnungStufe2 straight to the source's instances. BindableBaseBezeichnung is a reference type, so the two templates end up holding the same object. The comments even admit that editing one label changes both templates. The reset path builds new BindableBaseBezeichnung instances, so it is only CopyFrom that brings the sharing back. Two sibling templates have the same pattern: the travel-workflow CopyFrom with its two stage names, and the template that copies BezeichnungGenehmiger1. I want to fix all three together.

To get a deep copy I plan to round-trip the label through Newtonsoft's JsonConvert, serializing it and deserializing it as a BindableBaseBezeichnung. I could write a field-by-field copy instead, or add a copy method on the label type. But the label class probably holds several language strings, and a hand-written copy would have to be kept in step with every property. The JSON round trip picks up whatever is serialized with no extra upkeep. It also turns null into null, which keeps the documented behaviour that the property mirrors the source's null. I still need to check that every label property survives serialization, meaning nothing is marked ignored and nothing lacks a public setter. The files that don't import Newtonsoft.Json yet will need the using.

The comments on the property getters and on the reset method talk about CopyFrom sharing instances, so those need rewriting to say each template owns its instance. A test should copy a template, check that the copy's labels are not reference-equal to the source's but hold the same values, then change a label on the copy and confirm the source's label is unchanged. A second test should confirm that a null source label comes through as null.